When selected deduction records are passed on for lot-wise brokerage, the screen sometimes fails to report that none of them has Lot Wise Brokerage enabled in Client Master, or works from an outdated lot-wise list. The lot-wise list should always reflect the current selection, and the message should show reliably.

Right now `mlistlotwise` is rebuilt from `mlist` (the rows where `nPassonlotwise` equals 1) only when `mlist` is non-null and has items. Otherwise it keeps whatever value it had before. If it is a field, that may be a list from an earlier run. The "not enabled" message also checks that `mlistlotwise` is not null. So when the filter is skipped, the message can be silently bypassed, or a stale list can carry forward. The early `return` just above probably already handles an empty selection, which makes the outer guard redundant and harmful. I will always assign the filtered list and test only its `Count`.

This depends on `mlist` being non-null at this point. `Where` would throw otherwise. I still need to confirm that the earlier exit covers that case.

Tests should check three things. A selection where no row has `nPassonlotwise` equal to 1 shows the message and returns. A mixed selection forwards only the rows with 1. Running the action again with a different selection never reuses the previous list.